When users enter decimal parameters such as delay times, close times, cycle time, poll delay or poll receive, the value the device actually receives is sometimes one step lower than what was typed. For example, a time meant to be sent as a whole count of hundredths or tenths can arrive short by one. The scaled values written into command frames should match the decimal the user entered exactly. Otherwise devices get misconfigured timing and alarm parameters without any visible error.

The command builders scale user-facing decimals into integer units before packing them into bytes. The DelayValues and CloseValues entries are multiplied by 100 in place. In the mount/RF parameter frame, CycleTime, PollDelay and PollReceive are each multiplied by 10 and cast with (uint) before going to ULongToByte. The cast truncates. Many decimal inputs have no exact binary representation, so a product like x * 100 can land just below the intended integer, and truncation then drops a whole unit. That is the off-by-one users see.

The fix is to wrap every scaling product in Math.Round before the cast, or before storing back into the array for DelayValues and CloseValues. That way the nearest integer is used. I don't want to add a small epsilon before truncating, because that just moves the error to a different threshold. Changing the input types to decimal would spread through models and UI bindings. Math.Round keeps the types and the byte layout as they are. Its default banker's rounding only matters at exact .5 hundredths or tenths, which aren't meaningful inputs here.

The same pattern exists elsewhere: a sibling command helper, another mount-parameter builder that uses ×100 for the poll fields, and several UI pages that compute (uint)(value * 100) or (long)(… * 10) inline. All of these need the same treatment, or the bug will persist on those paths. I still need to grep the rest of the project for similar casts. A test should build frames from inputs like 0.29, 1.15 and 2.3 and check that the encoded bytes equal the expected rounded integers.